The email template data access offers no way to fetch a division's reporting templates for several locations at once. Callers that have a division and a JSON array of location ids need exactly the templates that match both, without issuing a separate lookup per location.

Right now this email template repository can only process template XML through ProcessManyEmailTemplateXML. To get templates for several locations, a caller has to loop per location or load everything and filter it. The base class already has GetManyByJson, which takes a column name and a JSON array of ids. So I can fetch by "LocationID" with the caller's JSON and then keep the templates whose DivisionID equals the given short. This matches how the spooler and detail repositories combine GetManyByField with a LINQ Where on BelongsTo. I need to add System.Linq for Where and ToList.

Filtering on division in memory is fine, because the location set already limits the rows. The method name says "Search", but it only does an exact match on division and location. Edge cases for a test: an empty JSON array should give an empty list, templates at a listed location under a different division must be left out, and templates with a null LocationID should not come back. I should still check how GetManyByJson handles malformed JSON.